The signature-capture action on the pad only works if every caller remembers to set the terminal type, and otherwise it falls back to whatever the enum's default happens to be. It also has nowhere to carry the payment the signature belongs to, the signature format wanted, or whether it is the customer's or the merchant's signature. Nor does it keep the captured signature after running. It should pick up the register's configured terminal by default and carry that context. The signature it gets back should stay readable on the action afterwards, so the payment flow can use it.

Right now `Execute` switches on `CurrentTerminalType`. For Ingenico it returns `RequestIngenicoSignature()`, for MagTek it returns `RequestMagTekSignature()`, and for anything else it throws the "Not supported card reader type" exception. `CurrentTerminalType` is a plain auto-property with no initializer, so an action that a caller builds without setting it falls to the enum's default value. The signature is handed back and not kept anywhere on the object. The properties region holds only the terminal type, so the payment context has to live somewhere else.

I'll initialize `CurrentTerminalType` from `TerminalTypeChecker.Instance.CurrentTerminalType`, which maps the configured physical device type. A caller can still override it. I'll assign the result of each branch to a new `SignatureData` property in the same return expression. That keeps one exit per case and leaves the captured bytes on the action, and it assumes the request methods return `byte[]`, which I should confirm. I'll also add `SignatureMode`, `PaymentInfo` (an `EdgeLinkResult`, so I'll swap the unused EEC request-data using for the EdgeLink DTO namespace) and `CustSignMode`.

The checker only yields Ingenico, HostPay or None. A HostPay or None register still throws, and MagTek is reached only when a caller sets it explicitly. That needs a look at the callers. The callers that build this action should set the new properties. A test should check that the default follows the configured device and that `SignatureData` holds what `Execute` returned.